The container helpers carry opaque three-letter names such as bpv, bke and bpx, so callers and tests can't tell what each one does. Give these vector operations descriptive names so the code and its tests read clearly and are easier to maintain.

The test in RecordTests builds a std.dq vector of 136-byte channeldata records. It pushes three records, one of them taken from the vector's own first element. It checks that the last pointer sits 408 bytes past first and that each slot matches the source. Then it clears the vector so that last equals first again, and finally tidies it so all 12 bytes are zero. The helpers it calls, bpv, bke and bpx, give no hint of those meanings. Alongside this, the Module1 helpers are being renamed to descriptive names: PushBack, Clear, Tidy, Capacity, Size, MoveConstruct, and overloads distinguished by pointer type.

Here I only need to point the three calls at PushBack, Clear and Tidy. The assertions stay exactly as they are, because behaviour must not change. The self-aliasing push, the 408-byte span, the reset of last to first and the zeroed 12 bytes should keep passing. If they don't, the rename has bound the wrong overload.